The column-building loop copies the resource-view setting into a local named `flag`, so its two checks read as an unexplained boolean. The checks should plainly show they depend on the resource-view setting, with column building and freezing behaving exactly as now.

Right now the loop over `Serializer.ActSuaColumns` copies `m_UseResourceView` into a local called `flag` and tests it twice. The first test decides whether a setting is built at all: with resource view off every column is built, and with it on only "Code" is. The second sets `IsFrozen`: outside resource view a column follows its own `IsFrozen` setting, and "Code" is always frozen. The comments explain this, but the conditions themselves only say `flag == false`, so a reader has to look back to learn what the flag means.

I will drop the local and test `this.m_UseResourceView` in both places. Renaming the local would also work, but it would still be an extra copy of a field that the surrounding code already reads directly. The only behavioural difference is that each test now reads the field's current value instead of a snapshot taken before the loop. I am assuming nothing in the loop changes `m_UseResourceView`, but that still needs a check. A test should confirm two things for both settings: which columns get built, and that "Code" is always frozen.